When a frame goes through without re-encoding, OutFramePtr points into the byte array the caller passed in. That array is pinned only for the duration of the PrepareFrame call. As soon as the call returns, the GC can move the array, or the caller can reuse or overwrite it, and the output pointer then refers to invalid data. The output of PrepareFrame must stay valid after the call returns, whatever the caller later does with its array. Calls made after disposal must fail cleanly.

The byte[] overload of PrepareFrame pins inFrame with a fixed block and passes that pointer to the pointer overload. In the pass-through case, where nothing is re-encoded, OutFramePtr ends up aimed at that pinned memory. Once the fixed block ends, the pin is released, so a consumer reading OutFramePtr later may read memory that has moved or been overwritten. Pinning the array for longer with a GCHandle would still tie us to the caller's array and to its reuse. Instead I copy the frame into an unmanaged buffer owned by this object, inFramePtr. It grows with AllocHGlobal only when inFrameLength is greater than inFrameMaxLength, so steady-state frames reuse the same buffer. I skip Marshal.Copy when the length is zero. I also still need to check how the pointer overload handles a null pointer.

The copy and the call run under InternalDisposeLockObject, and the method returns false if IsDisposed is set. This way the buffer cannot be freed halfway through a call. Dispose frees inFramePtr and sets it to IntPtr.Zero. FreeHGlobal is a no-op on zero, so freeing before the first allocation is fine. The other pipe class has the same pattern and gets the matching change under its syncCodecObject. Tests should cover three cases: in pass-through, mutate the source array after the call and check that OutFramePtr content is unchanged; send a larger frame to force the buffer to grow; and confirm that a call after Dispose returns false.